The setter that parses the pipe-separated search modifier string into `searchModifierList` uses unclear local names (`_splitSearchModifierList`, `_takeModifier`) that look like fields and hide what each piece holds. Rename them so the parsing reads plainly, with behaviour left exactly as it is.

Today the setter clears `searchModifierList`, splits the incoming value on '|', splits each part on ':', and adds element 0 as the key and element 1 as the value. The locals carry leading underscores, which in C# usually marks a field, and `_takeModifier` says nothing about its contents. I'll call them `modifiers` and `keyAndValue`. That matches what they hold and fits the loop variable `modifier`. I'm renaming only, not adding validation or switching to a split with a count limit, because either would change behaviour and belongs in a separate piece of work.

The existing comment stays true and stays in place. A part with no colon still throws on index 1, text after a second colon is still dropped, and a repeated key still throws from `Add`. Tests should keep pinning the parse of something like "a:1|b:2" into two entries. If those edge cases are already covered, their outcomes should stay unchanged.